The print test class in Tests.TellaRel.Print has several single-statement `if` and `for`/`foreach` bodies written without braces. Examples are the directory cleanup in the constructor, the `Set` helper, the message-box closer, the ESC/POS image decoder's nested loops, the PDF polling loop and the assertion loop in the purchase-receipt test. This breaks our style rule that every control-flow body is braced, and it makes the nested pixel loops hard to read and easy to extend wrongly. Please bring the file in line with the rule. Test behaviour must stay exactly as it is.

The test class now puts braceless single statements under `if`, `for` and `foreach` in many places. The constructor deletes `Dir` under an unbraced `if (Directory.Exists(Dir))`. `Set` walks `idsAndValues` in steps of two and calls `BufferList.UpdateSessting` without braces. The modal-closing handler returns early under an unbraced `if (box == null)`. The ESC/POS decoder counts bands in an unbraced `for` and then fills the bitmap through three nested braceless loops over band, x and k. The text branch skips `'\r'` without braces. The PDF helper polls for a new file and collects PNGs from `pdfimages`, and one test loops over expected lines calling `Assert.Contains`, both without braces.

The trouble is readability and maintenance rather than a runtime fault. The triple-nested pixel loop is the riskiest case. The `SetPixel` expression is already dense, with `& 128 >> k % 8` relying on operator precedence. Anyone who later adds a second statement at one of those depths, for example a debug line, would silently fall outside the intended loop. That is the classic dangling-body mistake the style rule exists to prevent.

I will wrap every one of these bodies in braces and touch nothing else. I won't fold the band-counting loop into a LINQ query or pull the pixel decoding into a helper. That would be tidier, but it changes code whose exact indexing (`i + 8 + band * (6 + 3 * w) + 3 * x + k / 8`, the `6 + 3 * w` stride, the `b[j] == 0x1B && b[j + 1] == 0x2A` probe) matters for the tests' correctness, and a pure formatting change should be easy to review as one. The polling `for` keeps its odd header, where `Thread.Sleep(100)` sits in the increment clause and the condition mixes `pdf == null` with `Shell("lpstat -o PDF") != ""`. Only its body gets braces.

The edge cases are about keeping semantics: each brace pair must hold exactly the statement that was the body before. In the decoder, `images?.Add(image)` and the `lines.Add` call must stay outside the nested loops, and `i++` in the text branch must stay outside the `'\r'` check. In the PDF helper, `Assert.NotNull(pdf)` must follow the loop, not sit inside it. I will also check whether the rest of the file has other braceless bodies I should cover, since other files are probably being swept for the same rule too.

No new test is needed. Existing behaviour is the spec, so the check is that the whole print test class compiles and passes as before. That covers the image-decoding path producing the same `[image WxH]` lines and the purchase-receipt test still asserting every expected Chinese line appears in the PDF text.